Importing an application from a ZIP archive fails when the archive holds another .xml file that is not a valid application ahead of the real one. The import should skip such entries and still read the correct application, since real archives often bundle extra XML files.

The ZIP branch of ImportWnioskuAplikacyjnegoXML_or_Zip walks the archive entries. For each name ending in .xml it wraps the archive stream s in a StreamReader inside a using block, reads the whole entry and tries to parse it. Disposing that reader also closes s. If the first .xml entry does not parse, the loop probably moves on to the next entry, but the shared archive stream is already closed. So a stray XML file ahead of the real application breaks the import.

I want the reader to leave s open rather than restructure the loop or copy each entry into a separate buffer. I will use the StreamReader overload with leaveOpen set to true. To keep decoding the same as now, I pass UTF-8, byte-order-mark detection on and a 1024 buffer. The existing ImportZip_CzytaPlikXmlZArchiwum test should place a non-XML file with an .xml extension before wniosek_gwa.xml, next to the .txt file it already has, and still get the expected BENEFICJENT_NAZWA and PostepFinansowy values.